The viscosity increment a solute adds when it has no f term comes out wrong because it is scaled by the general water viscosity. It should be scaled by water's viscosity at 20 °C so solute contributions match their reference data.

In CalcViscosityIncrement, the branch for solutes without an f term evaluates the polynomial in molarity: a minus 1, plus b·0.001·√M, c·0.01·M, d·0.001·M² and e·0.0001·M³. It then multiplies the result by WaterViscosity. The comment says the same thing, that the result is scaled by WaterViscosity. The coefficients are probably fitted against water at a fixed reference temperature, so scaling by WaterViscosity, which may be set for another temperature, makes the increment drift away from the tabulated data. I plan to scale by Vis20Water instead. I am using that existing value rather than adding a temperature correction inside this function.

I still need to check that Vis20Water is defined and reachable from CSolute and that it holds the 20 °C value. The comment mentions WaterViscosity and should be updated to match. The fMaxC assignment stays as it is. A test should take a solute without an f term at a known molarity and check the increment against the polynomial times the 20 °C water viscosity, whatever WaterViscosity is set to.